The options menu and start-up flow have no test coverage. Nothing checks that resetting the game really needs two confirmations and restores the starting balance, that the support mail carries the player's id, that switching audio off survives a restart, that the first launch is reported only once, or that come-back reminders are scheduled on each start. Also, the hint-shop helper leaves the purchase notice open, so a test cannot carry on through the menus after buying. Closing the notice should be part of the purchase step, and these behaviours should be pinned so regressions show up.

Today `BuyHints` taps through STORE and BUY HINTS, taps the chosen pack and stops there. The purchase shows a notice, and that notice stays on screen. The existing tests that buy hints probably only restart and read `Saved` afterwards, so the open notice never got in their way. A test that buys and then goes back with EXIT would tap underneath an open popup. I want the helper to finish the job it describes: find the active `popupNotificatoinPrefab(Clone)` and call `onOKClick` on its `popupQuestionScript`. The odd spelling of that name is unclear, but the lookup has to match it exactly. I prefer doing this inside the helper to closing the notice in each test, because every caller wants the menu usable afterwards. I still need to check that the current callers don't rely on the notice staying open.

The reset test buys the 10-hint pack for 45 credits, leaving 5. It exits twice with a 2-second wait each time for the transitions, then opens OPTIONS. The support button is `MenuButton_04`. Instead of matching only a prefix, I assert that the logged OpenURL includes the encoded subject with version 1.0.0 and the current `m_playFabID` from `LoginService`, since the id is the point of that mail. For RESET GAME, I read the question text through a small `Question` helper, answer No, let half a second pass, and check that the popup is gone and credits are still 5. Then I answer Yes to the first question and, after a short run, Yes to the second, which has different wording. I run until the scene is `Menu_SP_MP_Select`. Credits should be back at 50. Hints are pinned at 21, which suggests the bought hints outlive the reset. I should check that this is intended before pinning it.

For audio, the first start should have `FrontendMusic` playing and `AudioManager.Instance.audioEnabled` true. `MenuButton_00` should read "AUDIO OFF". Tapping it flips the label to "AUDIO ON", disables audio and sets `AudioListener.volume` to 0. After restarting with the same data folder, audio has to still be disabled. At that point the listener is paused rather than at zero volume, and I assert pause in particular because the two paths differ. Turning audio back on should restore volume 1.

For analytics, the first start with a fresh folder logs "Analytics: FirstLaunch" and the Firebase enter_main_menu event. A second start on the same folder must not mention FirstLaunch and should log the player's id on the "Analytics: user" line. Reusing the folder matters here, because a new folder would look like another first launch.

The reminder test checks one start and expects the RetentionNotification to be scheduled at 1, 3 and 7 days. Looping over the three values keeps the failure message specific to the day that is missing.

Timing is the fragile part. The waits, the 0.1-second run between the two questions and `RunUntil` on the scene name are there to let popups and scene loads settle. Without them, the next `FindActive` would find nothing or the stale prefab. No production code needs to change for any of this, only the test file.